When a bank return file leaves the credit date zero-filled, the credit date is not replaced by the occurrence date as intended. It probably ends up as today's date or an invalid value instead. Zero-filled credit dates should use the occurrence date, so that payments are credited on the right day.

The credit date comes from three two-digit fields at positions 295, 297 and 299. The code always inserts a literal "/20" before the year. When the bank zero-fills those fields, the text built is "00/00/2000", not "00/00/0000". The check compares against "00/00/0000", a value this code can never produce, so that branch never fires. The blank case, "  /  /20  ", does match, since it already accounts for the "20" prefix. The zero case then skips the occurrence date at 110/112/114 and goes straight to the DateTime re-formatting. There it probably fails to parse and becomes today.

The fix is to compare against what the code actually builds, "00/00/2000", keeping the style of the blank check. Testing a parsed year would also work but changes more of the flow. A test should feed a detail line with zeros at 295–300 and a valid occurrence date, and expect the credit date to equal the occurrence date. It should also confirm that blanks still fall back the same way.